MusicLogic works, but most of its local variables have names like `array`, `num`, `num2` through `num5` and `a`. That makes the pause and stinger timing, the tension detection, the layer fades and the exit fade hard to follow and risky to change. Each local should get a name that says what it holds, such as which channel's volume or which fade rate. The music's sound and timing must not change at all. This is a readability cleanup so that later work on the music system starts from code people can read.

The class uses its own fields well enough, but the locals inside its methods carry no meaning. In `Start`, `array` holds the `MusicChannel` components found among the children. Each one is placed into `channels` by its `channelMode`, set not to loop, and set to ignore listener pause. In the pause calculation, `num` is the number of whole clips needed to cover `pauseMinTime`, and `num2` is the spacing between stingers, which is `clipLength * stingerToMusicRatio`. In the update loop, `num` is the local player's team, `num2` and `num3` are the action layer's fade rate and current volume on `channels[2]`, and `num4` and `num5` are the same for the tension layer on `channels[1]`. In `PlayMusic`, `num` is the dsp time at which all three layers start. In `UpdateExitGame`, `a`, `num` and `num2` are the faded volumes for channels 2, 1 and 0.

The existing comments already explain the intent. I want the names to carry that meaning too, so a reader does not have to work out that `num3` pairs with `num2` and belongs to channel 2. I will use `musicChannels`, `pauseClipCount`, `stingerSpacing`, `localTeam`, `actionFadeRate`/`actionVolume`, `tensionFadeRate`/`tensionVolume`, `startTime`, and `ambientVolume` for channel 0. "Ambient" is my reading of the base layer, which plays under tension and action and decides when the exit fade is done. It is probably right, but the channel roles live in the channel indices, not in any name.

I could go further and replace the literal indices 0 to 3 with named constants or an enum, or pull the repeated clamp-and-fade expression into a helper. I am leaving that for later on purpose. It would touch how channels are addressed, and the `MusicChannel.channelMode` mapping may be relied on elsewhere, which I would need to check first. A change that only renames locals can be reviewed by reading alone and cannot alter behaviour.

There is one small non-rename edit. `pauseDuration / (float)stingerCount` loses its explicit cast. `pauseDuration` is assigned a float product and `stingerCount` comes from `Mathf.Max` over `RoundToInt`, so the division is already done in floating point. The result is identical, and `stingerCount--` still runs after the interval is computed. I also need to watch for name clashes. `actionVolume` and `tensionVolume` appear in both the update method and `UpdateExitGame`, but they are locals in separate methods, so that is fine. `localTeam` sits in a nested block next to the loop's `i`, and nothing else in that scope uses the name. `tensionVolume` does not shadow the `tension` field.

No other file should need to change, because every renamed symbol is a local. Public and internal members such as `ActivateCombat` keep their names and signatures.

There is no behaviour to test beyond "nothing changed." A check should confirm that the pause maths still matches the example in the comment: 300 s with a 70 s clip gives 350 s of pause, a 17.5 s stinger interval and 19 stingers. The layer fades should still ramp each layer at `fadeInRatio` while its countdown is active and at `fadeOutRatio` once it expires, clamped to 0 and 1. The exit fade should still set all three volumes while channel 0 is above zero and disable the channels once it reaches zero. A compile plus a quick listen through menu, tension, action and exit is the practical confirmation.